Flushing a pending node into the routing node array can write past the end of the storage when the array is already full. Only one insertion path grows the storage before writing. Every path that appends a node should grow the storage as needed, so that adding nodes never fails or corrupts memory.

Two methods in this class check pendingId >= 0 and then write pendingId, pendingTag and pendingPriority straight into nodes[count]. Neither checks count against capacity first. A third path, in an else branch further down, already doubles Capacity when count == capacity, and its comment claims it is the only place that writes nodes[count]. That claim is wrong. When a pending node is committed while the array is full, the write lands at index capacity. That is probably an out-of-range exception, depending on how nodes is allocated.

The fix is to copy the same count == capacity guard, which sets Capacity = Capacity * 2, into both pending-flush paths. It goes before the write, and it reuses the Capacity setter the existing branch already relies on. I could pull this into a shared helper, but three short copies keep the change small and match the existing style. The comment in the else branch needs rewording so it no longer says "only". I still need to confirm that doubling works when Capacity is zero. A test should fill the array exactly to capacity, then commit a pending node through each flush path, and check that the node is stored and the capacity grew.